The event handlers on the session-settings wizard page have misleading names. The handler wired to the existing-settings text box is called as if it belonged to the settings text box. The handlers that actually belong to the settings text box and the "Enregistrer sous..." button carry designer-style "_1" suffixes. Anyone reading or maintaining the page can easily attach logic to the wrong control. I want each handler's name to match the control and event it serves, with the page behaving exactly as it does now.

Right now existingSettingsText.TextChanged is wired to settingsText_TextChanged. The real settingsText box is wired to settingsText_TextChanged_1. The browse button's Click goes to settingsBrowseButton_Click_1. The "_1" suffixes probably came from the designer generating a handler whose name was already taken. Both TextChanged handlers just call EnableControls, so nothing misbehaves today. The problem is the naming: a later edit aimed at "the settings text box" would most likely land on the handler that fires for the existing-settings box.

The fix is a pure rename. existingSettingsText gets existingSettingsText_TextChanged. settingsText takes back the plain settingsText_TextChanged, and the browse button gets settingsBrowseButton_Click. I could merge the two TextChanged handlers into one shared method, since their bodies are identical. I'd rather keep one handler per control, which is what the designer expects and what leaves room for them to differ later. The renames have to be applied consistently in the InitializeComponent wiring and at the method declarations. The name settingsText_TextChanged moves from one control to the other, so I need to be careful that each subscription ends up pointing at the method whose body I intend. The C# compiler will catch any subscription that still names a method that no longer exists. I should still search the project for any other reference to the old names, though nothing is expected to use them.

Nothing about behaviour changes. The browse button still opens the SaveFileDialog with the sessionOutputFilter string. Typing in either text box still calls EnableControls, which checks editRadio and the trimmed existingSettingsText. A quick manual check covers it. Typing in each text box should toggle the wizard's navigation state as before, and clicking "Enregistrer sous..." should still open the save dialog and fill in the path. There isn't much here for an automated test to pin down beyond that wiring.